The punch-export code builds each line by wrapping String.Format results in Convert.ToString, and similar redundant conversions and casts are scattered through related forms. This adds noise to code that is already hard to read around a fixed-width layout. The wanted result is cleaner code that still produces exactly the same export lines.

In the loop over DBGridPonto rows, linha is built from the serial formatted with "{0:00006000000000000}", the NSR and the PIS each formatted with "{0:000000000000}", a literal "3", and the record date. Every String.Format call is wrapped in Convert.ToString. String.Format already returns a string, so the wrapper changes nothing. I drop it and keep the format strings and the order of the fields exactly as they are. The Convert.ToString on the "Data do Registro" cell stays, because that value is the raw cell object, not a string.

The same pattern appears in the parallel export in the Configuracoes code. It also shows up as redundant casts on the result of pesquisa.busca, Substring(...).ToString() + "", and a temporary variable that is only returned. I clean those up alongside, probably with the same care not to touch semantics. Nothing about null handling changes: String.Format with a null cell argument already gives an empty string. A test should export a few rows with known serial, NSR and PIS values and compare the lines byte for byte against the current output.